A few spots in the survey assistant code have misleading or sloppy local names: a variable called "list" actually holds a Label, "item" holds a ComboBox, and the IP converter carries a redundant cast. This makes the access-key and conversion logic harder to follow. The code should read clearly, with identical behaviour.

Right now the setup code finds the "ListLabel" Label and stores it in a variable named list. It takes the character after the underscore in its Content as the access key, casts the label's Target to a ComboBox stored as item, and registers a handler that focuses it. The logic is fine, but "list" and "item" suggest a collection and an element, which is wrong. I'll rename them to label and comboBox and keep the null checks and the Register/AddAccessKeyPressedHandler calls exactly as they are. In the converter, value is unboxed to uint and passed as (long)ip. A uint widens implicitly to long, so dropping the cast still picks the IPAddress(long) constructor and produces the same address. I'm not touching the byte-order semantics.

The same cleanup is going into the neighbouring files. There, aleartNum becomes alertNum, tmp becomes channel, num becomes count, the SetViewData parameter view becomes setting, and the EventArgs temporary is inlined. All of these except the inlined EventArgs are pure renames. A test should confirm that pressing the access key from "_Threshold:" still focuses the combo box, and that the converter returns the same IPAddress for a sample uint as before.